The website link label in the Royal Mail details track view is built from a local named `ss`. The name says nothing about what the variable holds, which makes the fragment's setup code harder to read. Give it a descriptive name and keep the label's underlined, link-like look exactly as it is.

In the view setup, the string for Track_RMDetails_WebsiteText goes into a SpannableString stored in a local called `ss`. An UnderlineSpan is set on it from 0 to `ss.Length()` with ExclusiveExclusive, and the result is assigned to `_rmWebsiteLabel.TextFormatted`. The behaviour is fine. The only problem is the opaque two-letter name, which sits next to well-named fields like `_rmContentLabel` and `_rmWebsiteLabel`. I'll rename it to `websiteText`, which matches the resource key and the label it feeds.

Every use of the variable is inside this block: the construction, the SetSpan call, the Length() used as the span end, and the assignment. All of them have to change together. The existing comment about underlining the whole string still fits and needs no edit. No other code should need to change, since the variable is local. There is no new behaviour for a test to cover. At most, a quick check that the label still renders fully underlined.